The service can crash or leak a socket when setup fails. If binding the loopback listener fails, the socket is never released. An exception inside the accept callback brings down the whole process. Both failures should be contained: release the socket, log and keep running.

Right now the connector creates a TCP socket and calls Bind on the loopback endpoint at AUTH_LITE_PORT. If Bind throws, for example because the port is already taken, listenSocket holds an open socket that nothing closes. I wrap the Bind in a try/catch that closes the socket and rethrows, so the caller still sees the original failure. A using block does not fit here, because on success the socket has to stay alive as listenSocket. Whether the field should also be cleared after Close still needs a look against how later code checks it.

The accept callback runs on an I/O thread, where an unhandled exception ends the process. It already has a finally, probably to re-arm the next accept, so adding a catch that logs through log.Error keeps the loop alive. Tests should make Bind fail and check that the socket is disposed, and throw during accept and confirm the process survives and accepting continues.